When a published release note in version.json carries no link of its own, the update banner's link should take people to the install section of the site (the site root with #install). A relative link that contains a fragment currently comes out wrong, with the # escaped, so it points at a page that does not exist instead of the install anchor.

The update check turns relative paths from version.json into full addresses with the local Abs helper. It splits the path on '/', runs each segment through Uri.EscapeDataString and joins the pieces onto site. That keeps the slashes and turns spaces into %20, but it also turns '#' into %23. So a path like "/#install" becomes a request for a page literally named "#install" rather than the root page with an anchor. I'm choosing to undo just that one escape after joining, replacing %23 with '#'. This is smaller than splitting off the fragment before escaping and then gluing it back on. A literal '%' in the input is escaped to %25 first, so only a real '#' can produce %23 here. The cost is that a '#' inside a file name, such as an exe path, would now start a fragment. I accept that because published paths are ours. Absolute URLs still pass through untouched.

Where the updLink url is set, I still need to check that a missing "url" falls back to "/#install". The UI test should publish a version.json without "url", wait for the updTitle text, and then assert that updLink's dataset.url equals server.Url + "/#install". Nothing else in the flow should change.